The operation settings store whether to show the confirmation screens and the order-accepted message as bare integers. Callers have to know that 1 means show and 0 means hide. I want named values for these settings so that code reading and writing them is self-explanatory and consistent.

OperationSetting, which derives from SettingBase, keeps its options as int fields such as m_RemainOrderScreen. The ShowConfirm*Screen settings and ShowDealAcceptanceMsg are probably ints of the same kind, and callers compare them against literal 1 and 0. That hides the meaning and invites mistakes. I will nest two small enums in OperationSetting, ShowConfirmScreen and DealAcceptanceMsg. Each will have Display = 1 and NotDisplay = 0, so the existing stored numbers keep their meaning. I am not changing the field types to the enums. Persistence through SettingBase probably relies on ints, and changing the types would ripple into serialization.

Two enums with the same shape may look redundant. They describe different settings, though, and separate types keep each comparison tied to its own setting. Callers that compare against 1 or 0 still need a look so they cast to the enum. A test should confirm that Display casts to 1 and NotDisplay to 0, so that stored settings still round-trip.